The generated wrappers in CrossData no longer build against the current IL2CPP interop binding. Its runtime invoke entry point expects the native-exception slot as an output argument, so calls that pass it by reference are rejected. That covers the MapKindId getter, the virtual Clear and the parameterless constructor. I want these wrappers to compile again and to behave exactly as before. Every native call should still report an exception, and that exception should still be rethrown as a managed one. The same fix is needed in every other wrapper that makes this call.

Each CrossData wrapper follows the same shape. It declares an IntPtr named num, initialised to default, and calls IL2CPP.il2cpp_runtime_invoke with `ref num` as the last argument. It then passes num to Il2CppException.RaiseExceptionIfNecessary. get_MapKindId also keeps the returned pointer so it can unbox the int. Clear first resolves the override with il2cpp_object_get_virtual_method. The constructor invokes the native ctor on a freshly allocated object. The failure is at the call site: the binding takes the exception pointer as an out parameter, and C# refuses a ref argument where out is declared. Nothing in the wrapper logic itself is wrong.

The smallest correct fix is to change `ref num` to `out num` in all three calls and leave everything else alone. I could wrap the invoke in a helper or remove the now-redundant default initialisation. Keeping the initialisation is harmless and keeps these wrappers uniform with the rest, so I'll leave it. Out semantics also mean the slot is treated as unassigned going in. That changes nothing here, because num is still initialised to default before the call. Unboxing, virtual dispatch and the exception check all stay exactly as they are.

The same ref-to-out edit has to go through every wrapper that calls il2cpp_runtime_invoke. FragmentData, PoolManager, GuidSerializer and ReloadAction need it, and probably many more. A project-wide search for `ref` on that call is worth doing so no file is left uncompiled. The main test is that the project builds. Beyond that, a test should check that a native exception thrown from Clear or the constructor still surfaces as a managed exception. It should also check that MapKindId still returns the unboxed integer.